The native LAPACK/BLAS bindings class exposes its routines under raw native spellings. In this file they carry a Fortran-style trailing underscore (spbtrf_, sgbtrf_, sgesdd_, daxpy_ and others). Elsewhere they are all-lowercase (ztpcon, zgees). Every wrapper in the kernel inherits this mix. It breaks normal .NET naming, triggers style warnings, and makes it unclear which spelling a new call should use. The goal is one consistent .NET-style name for every binding, with all callers updated. Which native routine actually runs, and how each wrapper behaves, must not change.

This file holds the single-precision kernel wrappers: banded Cholesky and LU factor/solve, their condition estimators, pivoted QR, sormqr, the packed and full triangular routines, sgesdd, sgees, and a couple of odd ones (dtpmv, daxpy). Each one logs "Native call: …" when verbose logging is on, then forwards its pointers straight to a static member of LapackNativeBindings. In this file those members are named exactly like the linker symbols, underscore included, for example spbtrf_, sgbtrs_ and strcon_. Other files call members such as ztpcon, zgees and chpr with no underscore, so the bindings class has no single naming rule.

The underscore is a quirk of how Fortran compilers export symbols. It has no business being part of a C# identifier. The managed name and the native entry point are separate things, so I can rename every binding to a PascalCase form of the routine name: Spbtrf, Sgbtrf, Sgesdd, Daxpy, and Ztpcon and Zgees on the complex side. The declarations in the bindings class probably need an explicit entry point carrying the original symbol. I still need to check that in each declaration, because a mismatch there only shows up at run time.

I considered keeping the old members and adding PascalCase aliases, or silencing the naming analyzer. Aliases double the surface of an already large class, and suppression leaves the inconsistency in place for the next person. A straight rename of every member and every call site is cleaner. The compiler will flag any call site I miss, because the old names stop existing. That includes the ones in other files, such as Dgetrs in the general solver, the complex eigen and packed routines, and the new complex QR/SVD wrappers that already call Cgeqrf, Cunmqr and Cgesdd.

The behaviour of the wrappers must stay the same. Argument lists and their order do not change. The int returned by sgeqp3 is still assigned to a1 and ignored, and callers still read info. The log strings keep the lowercase native routine names such as "Native call: stpcon", since those describe the native routine and not the managed member. The comments about 1-based pivots, in-place overwrites, and lwork of -1 as a workspace query still apply unchanged. The double-precision dtpmv and daxpy calls in this file follow the same rule and become Dtpmv and Daxpy.

The real risk is at run time, not compile time. If a renamed declaration loses its link to the underscored symbol, the code still builds but fails with an entry-point lookup error the first time that routine is called. Platforms may also differ in whether the native library exports names with or without the underscore. The lowercase complex bindings apparently already bind to names without one, so I must keep each binding's existing native target exactly as it is and not normalise them all.

A test should call at least one wrapper per renamed binding through the public API and compare the results with known answers. Good cases are a small positive-definite band matrix through factor, solve and condition estimate, a general band LU solve, a pivoted QR with a Q application, an SVD, a Schur decomposition, and an axpy. Expected values should come from hand calculation or an independent reference. Any entry-point failure should fail the test loudly, and the numeric results must match those known answers.